The SharePoint plugin's runtime activities name their locals inconsistently. Some cast the step's binder into `_binder`, others into `b`, and a few keep leading underscores on ordinary locals like `_sessionName`, `_siteUrl` and `_resultDataset`. The underscore prefix normally marks a field in C#, so these methods are harder to read and review than they should be. I'd like every activity's `ExecuteStep` to follow one local-variable naming style, with the binder local named the same way everywhere and no underscore-prefixed locals. Behaviour, logging and session handling must stay exactly as they are.

In the create-session activity, `ExecuteStep` casts `arg.Binder` to `CreateSessionBinder` into a local named `_binder` and copies the site URL and session name into `_siteUrl` and `_sessionName`. It then reads the server version, auth type and, depending on the server type and auth mode, the user name, password and domain. It parses the timeout, with an empty value giving 0. It builds a `ProxyConstruct`: a custom proxy gets port 808 when the port is empty, and proxy credentials are kept only when both user and password are present. Finally it logs, fills a `ServerConstruct` and adds it to `Action.Sessions` under the session name. None of that logic is wrong. The only issue is that these locals carry an underscore prefix, which in C# reads as a field. Sibling activities spell the same binder local as `b`, so a reader moving between files has to re-learn the convention each time.

I want one convention. The binder local becomes `binder` everywhere. Other underscore-prefixed locals drop the prefix, so `_siteUrl` becomes `siteUrl` and `_sessionName` becomes `sessionName`. Where a name collides with something else in the method, the local gets a clearer name instead. In the get-roles and get-files activities, `_resultDataset` holds the dataset name taken from `binder.RDataset`, while a separate `resultDataset` local holds the built dataset. Stripping the underscore there would create a clash, so that local becomes `datasetName`, which also says what it actually contains. The `base.CreateDataset` call then receives `datasetName` and the dataset object, as before.

I also considered renaming only the `b` cases to `_binder`, which would be a smaller edit. I'm not doing that because it spreads the field-looking prefix instead of removing it. Turning these locals into fields is out of the question, since they are per-execution state. Plain camelCase locals are the least surprising choice.

This is a pure rename, so each file needs care that every use is updated. In create-session that means the proxy branch reading `RProxyServer`, `ProxyPort`, `ProxyUser` and `ProxyPassword`, the `Log` call, `server.SiteURL`, and `Action.Sessions.Add`. I'll keep argument order in the `Log` calls unchanged, because the resource strings depend on position: create-session logs the session name before the site URL, and get-files logs the library title before the dataset name. The end-session, delete-file, check-out, undo-check-out, delete-list, delete-folder, get-lists and get-folders activities get the same treatment, and further activities in the plugin probably use `b` or `_binder` too and need the same pass. Locals that already have no underscore, such as `strDataset`, `listDataset` and `libTitle`, can stay as they are to keep the change focused.

The edge cases stay as they are. A non-numeric timeout or proxy port still throws from `Convert.ToInt32`. Reusing an open session name still likely throws from the dictionary-style `Add` rather than replacing the entry. A binder of the wrong type still leaves the local null and fails on first access. The `Progress` values, including the repeated 90 in create-session, are also unchanged.

The compiler catches any missed use of a renamed local, so a clean build is the main check. A test worth having would run create-session and then end-session with a known binder. It should check that the session is stored under the given name with the expected site URL, credentials, timeout and proxy values, including the 808 default port. It should also check that end-session removes the session.